The toolbar button on this page is named `dashboardItem`, but it shows an info icon and opens the rating calculation explanation page. It has nothing to do with a dashboard. The name misleads anyone reading or changing the toolbar code and should match what the button does.

In the page constructor I create a ToolbarItem whose icon comes from ImageManager's "info_white" image at 24 by 24, with Priority 0. Its Clicked handler pushes a RatingCalculationPage, and the item is then added to ToolbarItems. The local variable holding this item is called `dashboardItem`. That name was probably carried over from another page. It suggests a dashboard shortcut when the button is really an info button. Nothing else refers to it outside these few lines.

I rename the local to `infoItem` in all three places: the declaration, the Clicked subscription and the ToolbarItems.Add call. The icon, priority, handler and navigation target stay exactly as they are. I considered naming it after RatingCalculationPage. I prefer "info" because it matches the icon the user sees. This is a rename of a local variable only, so no other file needs to change and there is no behaviour to pin down in a test beyond a successful build.